PM9C signed power readings are wrong whenever they exceed a 16-bit register. The high word is dropped, so totals and per-phase powers wrap outside about ±327 kW. For example, 400.00 kW reads as negative. Decode them as full 32-bit signed values, high word first.

The helper builds a 32-bit value from the high and low words as h*256*256 + l. It then casts that value to short, so only the low word survives. With hb=0 and lb=0xFFFE it returns -2, and with hb=1 and lb=5 it returns 5 instead of 65541. After the divide by 100, every total and per-phase power read through it is limited to -327.68 to 327.67. The fix is to reinterpret the sum as a signed int instead of a short. The high word then carries the sign, and hb=0xFFFF, lb=0xFFFE still gives -2. Widening beyond int is not needed, because the meter's two registers are exactly 32 bits.

This changes how negative values come across. A negative power now needs 0xFFFF in the high register as well as the negative low word. The emulator test that set only register 1023 to 0xFF6A for -1.50 kW has to set 1022 to 0xFFFF too. A new test should check both sides. It should confirm that 40000 in the low word with a zero high word decodes as 400.00 kW, not negative, and that a full 32-bit -150 still gives -1.50.